The fast raise test analysis screen no longer matches the model's current valve test type and command verb names. As it stands it does not build, so stored fast raise data cannot be reloaded for analysis. It should label the analysis with the model's current fast raise test type and send its reload request with the model's current command verb, in line with the other test screens.

Right now, when stored fast raise data is loaded, this screen stores the name of ValveTestType.FastRaiseTest in the TestType property. It then builds the ValveTestCommand with ValveTestCommandVerb.Start, the aux phase selection and id 0. The model's enums have been reworked: the other screens are moving to SINE and STEPSEQUENCE, and every command builder now uses ValveTestCommandVerb.Test. So FastRaiseTest and Start are probably gone, and this code has to use ValveTestType.FASTRAISE and the Test verb. I rename the references and add no alias in the enum. An alias would keep two names for one test type and would not match how the other screens are being updated.

TestType holds Enum.GetName output, so the stored string changes from "FastRaiseTest" to "FASTRAISE". Anything that compares that string by its text, such as saved analyses or filters, needs a look. The fast raise SendAbort call elsewhere is already being moved off FastRaiseTest in the same pass. The nearby comment still talks about the Start verb, so I should check it. The ContainsKey/Remove step before Add stays as it is. A test should check two things: TestType equals the name of FASTRAISE, and the command carries the Test verb, the selected phases and id 0.